When a slot has more than one pad assigned, only the first pad's stick and trigger tuning takes effect. The dead zones, anti-dead zones, max range, centre offsets, linear flags and sensitivity curves set for the second or a later pad on the pad page are ignored. That pad's sticks and triggers are shaped with the first pad's settings instead. For example, a curve set on the second pad's left stick X does not change how that stick moves the virtual controller. Each pad's analog inputs should be shaped by that pad's own settings. Users tune each pad separately and expect those settings to apply.

Right now MapSlot reads each analog target once, through Trigger and StickAxis, across every source in the slot. It then takes tuning from devices[0].Setting and applies that device's Shape, Offset and Curve to the combined value. A stick on the second pad is therefore shaped by the first pad's dead zones and curves, and its own PadSetting is never consulted. I think that is the whole cause. Reads are merged before tuning is applied, so nothing remains that would let me pick out whose tuning applies to which part of the value.

I plan to move the analog reads and shaping into a loop over the slot's devices. In each pass I read only what that device contributes, then apply that device's tuning and curves, with the imported workshop curves still the fallback through CurveOf. Then I merge the six values (two triggers and four stick axes) by keeping the one with the largest magnitude. Two alternatives came to mind. The first is to pick a single "owning" device per target, but a target can have sources on several pads. The second is to average, but that would halve a push whenever the other pad rests at zero. Strongest-wins matches how digital targets already combine. If the slot has no devices, I run one pass with a null device and null tuning, so the curve fallback behaves as before.

To restrict the reads I'll add a mutable Guid? field called Only to ReadContext, set it per pass and clear it afterward. ReadSource has to respect it. A source with no parseable device GUID is read against the pass's device. A source naming a device that is in the slot counts only in that device's pass. A source naming a device outside the slot counts in the first device's pass only, so it isn't summed once per device. Held values, from Incremental and Ramped sources, are runtime state and not device reads, so they should also count only in the first pass. Otherwise every extra pad would repeat them. When Only is null (digital reads, motion, macros), everything behaves as before.

I need to be careful about ordering. Gates are still checked before the device filter, and they use GatesHeld with the source's own device, so a gate on another pad can still enable a source. Inside the pass, the first check compares against ctx.Devices[0]. That is only reached when Only is set, and Only is only set when the device list is non-empty, so indexing position zero is fine. The game mod trigger thresholds and the ToShort conversion now run on the merged values. They stay in the same order relative to the curves as before: shaping first, then threshold.

I should check that Trigger and StickAxis go through ReadSource for every source, so Only actually filters them. I also need to confirm that nothing else reads ctx between passes while Only is still set. The motion mapping and macros run after I clear it.

A test should attach two virtual pads and assign the second to the slot. It should use the pad page to select the second pad and set a left-stick X curve such as "0,0;0.5,0.1;1,1", then push the second pad's stick halfway. The virtual Xbox report's X should then come out near a tenth of full travel, which shows the second pad's curve took effect rather than the first's.